The ActiveX wrapper methods in the AxVIDEOCAPLib namespace carry a lot of boilerplate. Most of them store the result of the underlying ocx call in a local named returnValue and then return it on the next line. A few do the same with a temporary picture variable, and the picture-returning methods add a redundant cast to System.Drawing.Image. This makes a long file longer and harder to scan. I want these wrappers tightened so each one just returns or passes the ocx call result directly. Behaviour, signatures and exception handling must stay exactly as they are.

Almost every wrapper I'm touching has the same shape. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the result to a typed local called returnValue, and returns that local. The local adds nothing. It isn't inspected, logged or changed between assignment and return, so it is pure noise repeated across dozens of methods: SetHashBrushValue, the Show*PropertyPage family, StartIPCamera, the Get*Count and Get*Name enumerators, SnapShot and its variants, Start, ScanTVChannels, RefreshAudioInputPin, and others.

The plan is to collapse each pair into a single return of the ocx call. The null check and its exception stay exactly as they are, so the failure mode when the control isn't created is unchanged. For methods that pass arguments by ref, such as GetSampleBufferRGB with iwidth and iheight, returning the call directly still writes back the ref parameters before the method returns. Nothing observable changes there.

Two cases need more care than the rest. First, ReleasePictureBox builds a stdole.StdPicture from GetIPictureFromPicture(pic) into pic_cast and then passes it on. I'll inline the cast into the call argument. The cast still happens before the call, so any cast failure surfaces at the same point. Second, SampleBuffer2Picture and SnapShot2Picture store a StdPicture and then return GetPictureFromIPicture of it with an explicit (System.Drawing.Image) cast. GetPictureFromIPicture is the AxHost helper, and it should already return System.Drawing.Image. That would make the cast redundant, and the methods can return the helper's result on the ocx call directly. I should confirm the helper's return type before dropping the cast. If it returned something wider, removing the cast would not compile, so the compiler would catch it rather than let behaviour change silently.

I could also go further and turn these into expression-bodied members, or fold the null check into a shared helper that takes a delegate. I'm not doing either. A helper would change the call stack and add allocation or indirection on hot paths like GetSampleBufferRGB, which may be called per frame. Expression bodies don't fit well because each method still needs the guard statement. Keeping the existing statement form with one fewer line is the least disruptive option, and it matches how the void wrappers in the file are probably already written.

On edge cases: implicit conversions are where a direct return could differ from the old code. Every local was declared with the same type as the ocx method's return (short, bool, string, int, object, StdPicture), and presumably the wrapper's declared return type matches. Returning the call directly therefore introduces no conversion that wasn't already there. If any wrapper's return type differed from the ocx type, the old code already relied on the same implicit conversion at the return statement, so nothing changes. Nothing outside these method bodies needs to change, since no signature is touched.

For testing, a build is the main check, because this is a pure refactor. Beyond that, a test with a null ocx should still get InvalidActiveXStateException carrying the right method name. With a live control, the count and name enumerators, the property-page calls, the ref-parameter GetSampleBufferRGB, and the two picture-returning methods should give the same values and images as before. ReleasePictureBox should still accept an Image and forward it without error.